Two faults show up when a hero is reset or a path is walked. After a reset, the cube flagged as occupied is whichever cube a ray last hit before the teleport, not the start cube the hero now stands on. And turning a path of cubes into moves reads past the end of the array unless the array ends in a null. Both should behave correctly so that occupancy and movement stay right.

In MyReset the hero is moved to its start cube, and then hitInfo_curcube is marked IsHeroThere. That hit comes from the last ray cast, taken before the teleport, so it names the old cube. The fix is to flag StartCube, the cube the reset actually put the hero on. Re-casting a ray after the move would also work, but it depends on physics state and timing, while StartCube is already known. Whether the old cube's flag is cleared elsewhere still needs a look.

In SetDo, the loop condition checks way.Length > gamewalk and then reads way[gamewalk + 1]. On the last real index this reads past the end, so it only works when a null entry closes the array. I will require gamewalk + 1 to be within bounds and keep the null check, so both a full array and a null-terminated one stop cleanly. I am also adding the fields look, move2, startpos, endpos and a color accessor, which the other changed code probably uses. Tests should cover a way array with no trailing null, a single-cube path, and a reset that marks the start cube.